In the dashboard code that picks the top functions by elapsed time and writes them out, the array holding each ranked function's raw CSV line is named as if it held "not found" entries. That name misleads anyone reading or maintaining the ranking and output logic. It should be renamed to say what it holds, with behaviour left unchanged.

The array sized to DisplayFuncCount sits next to keyArry. For each surviving line of csvBuf, the code computes a key from long.Parse(csvstr[5]) minus long.Parse(csvstr[3]). When the line earns a slot, the code shifts the later entries down and stores the line string s at index i in this array. The output loop then splits that string on quotes and commas and writes the "Function" field, cutting e[0] to 20 characters. So the array is the original CSV text for each ranked slot. Nothing about "not found" is involved, which makes the name notfoundArry wrong and probably a leftover from copied code.

I'm renaming it to csvData at its declaration, in the shift loop, at the insertion and in the output loop. Renaming every use keeps the array and keyArry in step. The early break when keyArry[i] is 0 and the parsing stay as they are. Since this is a local variable only, no other code has to change. The check is that it still compiles and that the generated output is identical for the same input.